The magma ocean layer's diagonal colour banding is off. The blend between the base and dark colours runs below zero and never reaches full dark, which gives muddy or wrong cube colours. The blend should span the full range from the base colour to the dark colour.

In MagmaOceanGenerator, each cube's colour comes from PlayerPainter.LerpColor(BASE_COLOR, DARK_COLOR, perlin). Here perlin is (sin(i+j+k) + 0.5) / 2. Since sin ranges over -1..1, the factor lands in -0.25..0.75, as the existing comment admits. A negative factor pushes the lerp past BASE_COLOR, or clamps it, depending on how LerpColor behaves; I still need to check that. Either way the top quarter of the band never reaches DARK_COLOR. The fix is to add 1.0 instead of 0.5, which maps sin onto exactly 0..1. I'll update the comment to match.

I could clamp inside LerpColor instead, but that would hide the skew rather than fix it, and it could change other callers. Correcting the mapping here is more local. A test should check that the factor stays within [0,1] for all i, j, k in the loops, and that cubes where the sum is near π/2 come out close to DARK_COLOR.